The test helpers can only sell one kind of slip: AB tickets staked 1 on every digit of row A, with quantity and amount fixed at 10 and 100 per ticket. Tests that need Jodi or Cross tickets, other stakes, or other totals have no way to get them, so those games' sales and claims go untested. Tests need a way to sell a slip of any of the three games (AB 7, Jodi 9, Cross 10) for the next draw, with the stakes, hand count, quantity and amount they choose. The existing winning-ticket supply should keep working exactly as it does now.

Today SellWinningAB(count, out drawTime) takes the next draw from NextDraw, makes count barcodes, and builds one stakes string: 60 values joined by underscores, 1 for the first ten and 0 after. It then calls TableResponse on a new WebServiceController with game id "7", quantity 10*count, amount 100*count, count as the hand field, and the call name "insertabbet". The game, stakes, totals and call name are all fixed, so a test cannot reach the Jodi or Cross insert paths through it.

I plan to replace it with a general Sell(gameId, stakes, hands, qty, amt, out drawTime). The caller passes stakes already written the way that game's insert call expects them, so the helper does not need to know each game's stake layout. The call name comes from the game id: "insertabbet" for 7, "insertcrsbet" for 10, and "insertjdbet" otherwise. For game 9 the hand field gets a "0000," prefix, which the Jodi call seems to expect. I am inferring that from how the call is used and still need to check it against the service code. A per-game set of helpers would repeat the same sale and check code three times, so one helper with explicit quantity and amount is simpler and lets tests try odd totals. The old AB stakes string becomes a named field, WinningAB, and the winning-ticket queue calls Sell("7", WinningAB, 8, 80, 800). That is the same 10 and 100 per ticket it used before.

The refusal check stays the same except that it compares the reply's row count with hands. Any unknown game id falls through to the Jodi call, so callers must pass 7, 9 or 10. A test should sell a slip of each game, confirm each returns the requested number of barcodes, and confirm the winning AB queue still hands out claimable tickets.